Applying an AI draft to the report from the AI hub can fail while it applies the draft, reloads the report tabs, or saves. When that happens the exception escapes the command, and the user gets no feedback. Failures should be caught and their message shown in the hub's status text.

Right now the apply flow awaits three calls in a row. First `_ai.ApplyDraftToReportAsync(kind, DraftContent, _session.Report)`, then the optional `_session.ReloadReportTabsAsync`, then `_reports.SaveAsync`. Only after all three does it set `StatusText` to "Draft applied to report and saved." If any step throws, the exception leaves the async command. The status never changes, and depending on how the relay command handles faults it may surface as an unhandled error or vanish silently. I'll wrap the three calls in one try block and put `ex.Message` into `StatusText` on failure. The hub already reports progress and earlier validation through that property, so the error appears in the same place.

A single catch around the whole sequence is simpler than guarding each step. The cost is that a save failure after a successful apply leaves the report changed in memory but unsaved. The message should at least say what went wrong. A test should make each of the three calls throw in turn and check that `StatusText` holds the exception message and that the success text is never set.